After a mapping change, such as picking a different frequency on the mapping toolbar, the Frequency Response window only reloads its band values and can fall out of step with the project. The chart should take up the project fresh after each mapping change, the same way the other views do.

Today ExportOptions hands the project to its FrequencyChart once, in the constructor, and adgg then only calls chart.LoadBandValues(). Whatever else the chart derives from its Project when that property is set does not get rebuilt after a mapping change, so the window can show stale state. The class comment does not mention rykr and rykq, which do it the other way. I'd rather follow them than extend LoadBandValues into a partial refresh that has to be kept in sync with the Project setter by hand. So I keep the ProjectModel in a readonly field and make adgg assign chart.Project = project again. adgc stays a plain RefreshChart.

I should check that setting the same project again really rebuilds the chart and does not return early on an equal reference. Tests elsewhere now run with mapping on and set the toolbar frequency to 1 kHz first. A test should pin that the chart's values follow a frequency change without the window being reopened.